When third-years graduate at the start of the new term (turn 7, week 1), their futures are decided and they are written to the player file using whatever was last saved. Any stats earned since the last save are lost, including batter-box counts from a practice game played that same day. Graduating players should be assessed on, and saved with, their current in-memory records, so that a player's career line reflects everything they actually did.

The graduation routine in TrainingSceneScript loads all my players from the temporary save with PlayerDao.LoadTmpMyAllPlayers, assesses their futures with AssessPlayersFuture, and writes them back. The live roster returned by GameData.GetMyPlayers is never consulted. So if the player finishes a practice game and the week advances without a save or load in between, the third-years' PlayerRecord (for example BatterBox) is stale. Their future is judged on old numbers and the fresh stats are overwritten.

The fix belongs in the graduation routine, not in some forced save before graduation. Right after loading, I merge the in-memory players into the loaded list: entries with the same id get replaced, and anyone missing from the file gets appended. PlayerManager.UpdatePlayers probably does exactly that, but I still need to confirm its signature and direction. Everyone else in the file stays as it was on disk. This way, assessment and the write-back both see current data, whether or not a save happened.

The existing graduation test only checked that third-years leave and are written to the file with a future path, so it passes even with stale data. I am changing it to run a real practice game first. To do that I make GameSceneTests.StartPracticeGame internal and finish the game through PaneOperationScript.OnBtnFinish. Then I record each third-year's BatterBox and assert that at least one is positive, so the test actually exercises the bug. After graduation I assert that each graduate in the saved file has that exact BatterBox, alongside the existing future-path and count checks.